The treasure shop popup still loads its tab list through the shared JsonHelper config wrapper, which the project is moving away from. The tab config at "Json/CuaHangKhoBau/UICuaHangKhoBau" should load through the project's usual resource loader and Newtonsoft, producing the same tab data.

Right now CuaHangKhoBauJson is filled by JsonHelper.DeserializeConfig with the resource path. Nearby popups are already dropping similar wrappers, such as CommonUI.ShowMsg, DataHelper.ToJson and Log.LogDeTu, in favour of direct calls. So I'll make the same move here: fetch the TextAsset with LoadPrefab.Instance.Load and pass its text to JsonConvert.DeserializeObject for List<CuaHangKhoBauInfoJson>. I'm going direct rather than adding another thin helper, because that would just recreate the indirection being removed. The resource path stays the same.

The risk is behaviour that JsonHelper may have added. It might use custom serializer settings, or handle a missing asset softly. If the asset is absent, Load probably returns null and .text throws, so I still need to check what the helper did before. The load must still run after slot setup and before the first Onclick_ShowTab(1) call, because that call reads this list. A test should confirm the list is non-null and holds the expected tab entries when the first tab opens.